The single-instance check still reads its on/off setting from the notepad-specific key `notepad.window.singleInstance`, but the window is now the general app shell. The setting should live under the shell's namespace, `shell.window.singleInstance`. That way the toggle the user sets actually controls whether a second launch opens another window.

`SingleInstanceGuard.ReadSingleInstanceSetting` takes an appId and an optional key. The key defaults to "notepad.window.singleInstance", and the method falls back to `defaultValue` (true) on any error. The app now hosts a general desktop shell window rather than a notepad. Settings around it are grouped under shell-level names, so a notepad-scoped key is the wrong home. Callers that rely on the default key would read a value nothing writes anymore, and they would always get true. I'm changing the default key and the doc comment to "shell.window.singleInstance". The error and default behaviour stays as it is, because a single instance is still the better failure mode than a pile of zombie processes.

Other places still need a look. The Settings UI or the settings writer that toggles this value must use the same key. Any caller that passes the old key explicitly also needs updating. Values users already saved under the old key will probably be ignored, so I should decide whether a migration is worth it. A test should confirm that a stored false under the new key is honoured, and that a missing or unreadable file yields true.